Our tests cover how individual items in a scene lock and unlock, but nothing checks the scene-wide lock that should take over once a scene's free sessions are used up. We need tests showing that the lock engages at the right moment in different scenes: on a given slot event, after a set time, or after a set number of actions. When it engages, its overlay should appear and the store should open. Tapping the overlay after the store is closed should open the store again. A second gap: with the ads setting that rewards the player when no video is available, an item should stay locked and show the video error while offline, and unlock without playing a video once the connection returns. Without these tests, regressions in lock timing or the offline path go unnoticed.

Today the fixture creates a camera with a Physics2DRaycaster and a "SceneCanvas" with only a Canvas on it. The purchase overlay prefab, "LockScenePurchase", is a UI Image placed under that canvas. The existing tests check item-level behaviour, such as the purchase lock sprite on `Item(0).lockBase` and `LockMode` being `PURCHASE_LOCK`. Nothing exercises `scene.lockManager.isMainLockLocked` or the overlay itself.

To tap the overlay in a test, the tap has to reach a UI graphic. A Physics2DRaycaster only hits 2D colliders, so an Image on a bare Canvas never receives the pointer event. I will add a GraphicRaycaster to the scene canvas in the fixture. I prefer that to giving the overlay a collider, because the real scene canvas presumably receives UI input the same way, and this keeps the prefab setup faithful. I will then tap the overlay's world position with a small offset so the tap lands inside the image rather than exactly on its pivot.

Several tests have to dismiss the store, so I want one helper for it. Closing too early could race the popup's setup. The helper waits, with a 5-second limit, until a `PaymentsPopUpController` exists, has at least one button, and all of its buttons are interactable. It then calls `CloseStore()` and waits until the controller is gone. After that I run a couple of seconds before tapping, so the overlay is settled and not mid-transition.

For the ads case I start in A mode with the 48 argument and open BODYPAINT. I set `ads.currentConfig.rewardAfterVideoNotAvailable` and make the network unreachable. Tapping item 1 should produce info text and leave the item locked. I close that popup and wait for `PopUpInfoLayer` to disappear. Then I restore the network and tap again. The item should unlock with exactly one `SponsorPayPlugin` request and zero videos started, while item 0 stays locked. That last check pins that only the tapped item is affected.

For the scene lock, BABYSHOP gets one free session. In that session, slot "2" must not lock the scene, and the stored session count must become 1. After `server.Dispose()` and `Restart()`, a second session must not lock items individually, because the scene lock covers them. It must stay unlocked on slot "1" and lock on slot "2". At that point the overlay should exist, the top-menu settings object should be inactive, and the purchase popup should open. After I close the store, tapping the overlay must reopen it. The session count must still be 1, so a locked session does not consume another free session.

The timer and action-count test seeds "USER_VIDEO_SESSIONS" as JSON marking DressUp's session as used. CATERING must still be unlocked at 59 seconds and locked 1.5 seconds later. DRESSUP must stay unlocked after an action count of 4, even across 100 seconds, so its lock does not fall back to a timer. It must lock at 5. These thresholds come from the scene lock configuration, which I still need to check so the numbers match. I also expect production code in the lock manager or session tracking to need changes before these pass, but that needs a look rather than an assumption. Each test ends with `NoExceptions()`.